The clown chest tests build their own fake Venus fly trap by hand rather than using the one the level already places. That lets them pass even if the real level content is wrong. They should use the real scene. The "no fly trap" case should run in a segment or biome that has no fly trap, rather than one that does.

Right now TheClownChestGrowsAFlyTrapThatHoldsTheScout climbs to 21, 0 and then puts together a VenusFlyTrap GameObject itself. It makes its own Jaw trapRoot and DragTo dragToPoint, and the ClownChest behaviour copies from that. So the test checks my scaffolding and not the fly trap that the level actually places. Other test files are moving the same way, toward the scene's own objects: the Scoutmaster, the OrbFogHandler, the RespawnChest and the caldera rest island. I'll take out the hand-built trap here too and let ClownChest find whatever is already in the level. The assertions on ClownFlyTrap.Shown and Plants stay as they are.

That has a knock-on effect on WithoutAFlyTrapTheClownChestKnocksTheScoutDown. It climbs to 21, 0 as well, and presumably that variant has a real trap, so the no-trap path would never run there. I'll move that test to 21, 1, the Roots, which has no fly trap, and note that in the J239 comment. It still has to pin down that Paralyses goes up by exactly one.